The enum types this report code depends on now use different member names. These include SampleState, ResultType, SampleOperateState, TestPrintState, SamplePrintState, OperateResult, UserAuditStateError, TATState, TestType and AnalyzeModeGroup. The file still refers to the old members, such as SampleState.WAITING_MANUAL_AUDIT, OperateResult.Success and TestType.CBC, so the domain layer no longer builds. The report logic needs to compile against the current definitions. Readiness, editability, print-state aggregation, audit routing, unaudit, report setting and audit-method shifting should keep behaving as closely as the new vocabulary allows.

Today the report class answers several questions from its sample state. It decides readiness by excluding WAITING_ANALYZE, STOPPED and ANALYZED. CanEdit rejects STOPPED, ANALYZED, audited states, REPORT_END and PRINT_REPORT_END, and the editing check also requires SampleOperateState.HaventRead. The routing methods SetWaitManualAudit, SetWaitMicroCheck and the automatic audit path only proceed from ANALYZED. Audit turns helper outcomes into OperateResult values through AuditErrorToOperateResult. The print state is folded from each test's TestPrintState, and current tests are the ones whose ResultType is Calculated.

The cause is outside this file. The enum definitions have been renamed, and sibling domain classes are already moving to the new members: ResultType.Matched, SampleOperateState.Idle, OperateResult.True/False, SampleState.Reported, TestType.BloodRoutine. This file is left naming members that no longer exist. I do not want compatibility aliases on the enums, because that keeps two vocabularies alive. So I map each old member to its current counterpart and change no control flow.

Most of the mapping is one to one. Calculated becomes Matched, HaventRead becomes Idle, and Success becomes True. SampleAudited becomes Audited, and SampleHasRemainingTests becomes AuditFailedUnfinished. STOPPED becomes UnCompleted and ANALYZED becomes Completed. The three waiting-audit states become AutoAudited, WaitManualAudit and WaitMicroCheckAudit. In the print aggregation, Printed becomes HasPrinted and Unprinted becomes NotPrinted, and the mixed case returns SamplePrintState.None. For the error switch, the helper's success, not-waiting and remaining-items codes map to OK, AlreadyAudited and LimitAudit, and the default goes to OperateResult.False. The placeholder initial values also change. beforeState becomes SampleState.Initial, TATState becomes Unknown, and the audit error starts as InvalidOperation. These only seed log output if something throws early, so the choice does not affect outcomes.

Some edges worry me, and I want them looked at rather than waved through. As far as I can map them, REPORT_END, PRINT_REPORT_END and WAITING_PRINT_REPORT all land on SampleState.Reported. That makes CanEdit's two-way check redundant. It also means SetsReport's ternary produces Reported on both branches, so the old split between printed and unprinted reports disappears. WAITING_ANALYZE and the placeholder RECEIVED both become Initial. TestType.CBC and TestType.WDF both become BloodRoutine, and AnalyzeModeGroup.WDF becomes BloodRoutine too. That changes what HasReexam-style checks and the micro-check condition can tell apart. Several comments still use the old names, such as WAITING_MICROSCOPE_CHECK and SampleAudited; they are harmless but stale.

Other files have to move in step. The test-selection and ShiftAuditMethod code on the sample side, the communicate and rerun filters, and the order and history code are already being updated. Everything else that switches on these enums, including persistence, UI and helpers like SampleStateHelper and ReportTypeHelper, probably needs the same treatment before the solution builds. I also need to check that stored numeric enum values still line up with the new members.

Tests should pin down the following. ShiftAuditMethod returns True when the state already matches the target, swaps only between WaitManualAudit and WaitMicroCheckAudit, and returns Audited otherwise. Audit returns AuditFailedUnfinished when items remain and leaves state and auditInfo untouched on any non-True result. Unaudit returns Audited when the helper declines. The print aggregation returns HasPrinted, NotPrinted and None for all-printed, all-unprinted and mixed tests, and NotPrinted when there are no tests. CanEdit and the routing methods accept or reject states as before. I also want a test that records what SetsReport now produces from each prior state, so the merged Reported behaviour is visible to whoever reviews it.